The employee Cost Centers tab shows only the employee's own cost center fields. The cost centers that are cross-referenced to the employee, which are kept on their own pages, do not appear there at all. A user editing an employee cannot tell which cross-referenced cost centers apply without going somewhere else to look. The tab should list those cross-references next to the employee's own cost centers. Saving the tab must keep working as it does today. The site test for adding and editing an employee should check that the list shows up.

Today the `tabCostCenters` action returns `PartialView(GetSelectedObject())`, so the partial gets only the employee object. Cross-references sit in the USERXREF table, keyed by FromID, FromIDType, ToID and ToIDType. Nothing reads them for this tab, so the view cannot show them. I plan to load the rows into `ViewData["XRefs"]` with `UserXRef.GetList`. The filter is `FromID={0} and FromIDType={1}`, using the selected employee's Id and the `XREF_FromIDTYPE.Employees` value. The rows are ordered by "ToIDType, ToID". The partial will then render them as read-only rows, and the editing of these links stays on their own pages.

I am keeping them out of the editable form for a reason. If they became fields, the Save on this tab would have to write them back, and that would compete with their own pages. The partial markup that renders the rows probably still needs writing, and I should check it copes with an empty list. The action now returns `ActiveObject` rather than a second `GetSelectedObject()` call. That is probably the same employee, but it is worth confirming.

For the test, `EmployeeIsAddedEditedOnItsTabsLogsOnAndIsDeleted` will seed a USERXREF row from 'E37NEW', FromIDType 7, to 'E37XR', ToIDType 1, in the same setup SQL as the craft and access codes. It does this before the employee exists, because the row is keyed only by ID. I am assuming 7 matches the Employees enum value, and that needs a check. The test then asserts `<td>E37XR</td>` in the fetched tab and still submits User1 = E37CC through Save, expecting Success. That pins down both the new display and the unchanged save. If the test cleans up by employee, the seeded xref row may also need removing.